For an external device, the action menu on the main code's card (cardView 0) currently lets a user delete that code or add a delegate to it. The main code should not be deletable and should have no delegate option, so users cannot remove or delegate the device's primary access code.

In the ExtDeviceTests flow, the test opens the device screen and checks the main code card, "1004(잠시 열기)" valid "2024/03/01 ~ 2099/12/31". Then it goes straight to adding a user via cardView 2. Nothing checks the action menu on cardView 0. That menu probably builds the same entries for every code card, so the main code gets the same delete and delegate items as ordinary user codes. The fix belongs in the menu-building code, which still needs a look, and it should tell the main code apart from other codes. I would rather keep delete in the list but disabled than hide it, because that keeps the menu layout the same for every card. The delegate item should be left out entirely, since delegating the main code makes no sense.

The test should open imgActionMenu on cardView 0. It should check that the menu shows "1: 삭제 (disabled)" and that "대리인" appears nowhere in the menu. Then it sends back so the rest of the flow continues unchanged. User code cards should keep their delete and delegate entries.